In the ribbon wrappers, the abstract member through which RibbonItemContainer gets its native element is called IsSuspended, and it is declared with "new". The name says nothing about what the member does, and it collides with an unrelated suspend flag. Give it a name that describes its role.

RibbonItemContainer declares an abstract property, IsSuspended, that returns a RibbonElementBase. The Items collection wraps that element's Items on first access, and the sealed NativeItem override returns the same element. So the member is really the container's core native element. Calling it IsSuspended and marking it "new" hides the IsSuspended flag that RibbonItem keeps as a plain field holder, and that makes every caller ambiguous. I rename it to ItemContainerCore and drop the "new", because the new name hides nothing.

Renaming the base member alone will not compile, because every derived override has to follow. That includes the sealed override that builds the element and the one that casts NativeItem to RibbonElementBase. The sibling wrappers carry the same misleading names and need the same treatment: DropDownCore, SmallIconSize, GetIconSizes, OnNativeClick and ResolvedParameter. Behaviour must not change, so a test only needs to confirm that Items still wraps the same native collection and that NativeItem still returns the core element.